The globe-rendering routine that projects an equirectangular map onto a sphere seen from a given latitude, longitude and altitude is hard to read because of cryptic local names. `widt` and `hegt` hold half the map's width and height, but the names hide that, and `alt` is a redundant copy of the `altitude` parameter. The names should say what the values mean, so the pixel-mapping arithmetic can be followed and checked against the comments. Rendered output must stay exactly the same.

The method turns latitude and longitude into radians and builds the eye vector `m` from `s = alt + rad`. Here `alt` is only a copy of `altitude` and is used nowhere else, so I fold it into `s = altitude + rad` and drop the local. Further down, `widt` and `hegt` are `inmap.Width >> 1` and `inmap.Height >> 1`. They feed `wradi` and the `imgx`/`imgy` lookups. The nearby comment talks about longitude mapping onto 0..width with atan2 = 0 landing on the centre column, so naming them `halfWidth` and `halfHeight` makes that comment match the code directly.

I am renaming in place rather than reworking the expressions. For example, I could write `wradi` as `inmap.Width/(2*Math.PI)`, but with odd widths the integer shift differs from halving a double, and I don't want any pixel to move. `hradi` still uses the full `inmap.Height/Math.PI`, which looks asymmetric next to `wradi`. Changing it would change the output, so it stays as it is. `rad`, `xres`, `wradi` and `hradi` keep their names so the change stays narrow.

The new names have to be used at every place `widt` and `hegt` appear: the `wradi` computation and the two projection lines. They are method locals, so nothing outside the method is affected. The right check is a render comparison: for a fixed input map, size and viewpoint, output before and after should be identical pixel for pixel. Include an odd-width map so the half-size rounding is covered.